Contact numbers written with a dash or dot after the leading country code, such as "1-555-123-4567 ext. 89", are not recognised as North American numbers. They are not formatted like "(555) 123-4567 x89" in the ribbon labels. These common forms should format the same way as space-separated ones.

Right now phoneNumberRegex allows only an optional single space between the optional "+1"/"1" prefix and the area code. A number like "1-555-123-4567 ext. 89" therefore fails the match. The separators after the area code and the exchange already accept `[ .-]?`, so the fix is to use that same optional class after the prefix. This keeps the pattern consistent and is a narrower change than loosening the whole pattern. The new class is not a capture group, so the comment's group numbering still holds: groups 3, 4 and 5 are area code, exchange and line, and group 8 is the extension.

One side effect: since the prefix is optional, a number with no prefix but a leading dash or dot now matches too. That is probably harmless after Trim, but I'll keep it in mind. Numbers that matched before still match, because a space or no separator is still allowed. A test should check that a dash-prefixed mobile number with an extension gets the formatted label "Mobile (555) 123-4567 x89". It should also check that a non-matching number like " 020 7946 0000 " is only trimmed.